In Banner, the local that holds the right sprite's local position is named `transform`. That name shadows the component's own `transform` property, which makes the shadow-placement code confusing to read and easy to get wrong. The local should get a clear name, and behaviour should stay exactly the same.

Today Banner copies `_RightSprite.transform.localPosition` into a local called `transform`. It then places `_RightSpriteShadow` 11 units right and 11 units down from that point, keeping the same z, and copies the sprite's local rotation and scale. Inside a MonoBehaviour, `transform` is also the name of the inherited component property. A reader might think the shadow is being placed relative to the Banner itself, and any later line in that block that wanted the real `transform` would get a Vector3 instead. I rename the local to `spritePosition`. That says what it holds and removes the shadowing. I could skip the local and read `_RightSprite.transform.localPosition` each time, but one named copy is shorter and reads better.

This is a pure rename, so the offsets, z value, rotation and scale copies all stay as they are. It matches the cleanup going on elsewhere: `obj` becomes `popup`, `flag` becomes `isExitPrompt`, `ii` becomes `lastIndex`, and an unused static `Action` field is dropped. No test is needed beyond checking that the shadow still sits at (x+11, y−11, z) relative to the sprite.